The game's config data only carries the FTUE tutorial id and the camera zoom limits, so designers can't tune anything else from data. That covers offline earnings simulation, customer spawn rate against happiness, how long customers wait and how they walk, timed order set pricing and timeouts, and a level-based eating time. These values need to come from the config so they can be balanced without code changes.

The protobuf data class today has ProtoMember 2 to 4: FTUETutorialId, MinCameraZoom and MaxCameraZoom. The wrapper reads those through Data. The new gameplay systems need many tunables read from the same source. These are the fast simulation threshold, disable switch and multiplier, the happiness to spawn frequency endpoints, the avatar wait, step size and step frequency, the order set item, timeout and gem costs, the prize shop category index, and a per-level eating time. I'm adding these as plain members numbered 5 through 21, right after the existing ones. The existing tags stay untouched, so serialized data that only has tags 2 to 4 still reads. Missing fields just default to zero or false. Callers therefore have to treat zero sensibly; the wrapper's docs, for example, say a multiplier of 0 or less leaves customers as estimated.

EatingTimeSchedule is a Dictionary<int, int> from level to value, which protobuf-net handles as a map. I initialise it to an empty dictionary so an absent field never yields null. That fits the level schedule helper, which also guards against null and returns the entry with the highest level at or below the current level. That is why System.Collections.Generic gets imported. The wrapper needs matching getters for each field. A test should round-trip every new field, including the dictionary, and should check that old data without them deserialises with defaults and an empty schedule.